The movement classification code compares and writes movement types as raw GUID strings, such as the ids for schedule in, schedule out, break in and break out. These literals are repeated across many logic files, and nothing at the call site shows which type is meant. A single mistyped digit would silently misclassify punches or store the wrong type. Each movement type should be referred to by a readable name that maps to one shared id. The stored and compared values, and all behaviour, must stay exactly the same.

In this file the classification path passes the literal "47dbbf47-5a16-4c7b-85eb-f85f88e83cce" to UpdateMovement or AddMovement when a punch is classified as scheduleIN. It passes "15fdeb65-f005-4af2-bce3-b65007b2044a" for scheduleOUT. Further down, moveType is tested against "e1129b5a-…" and "0570cc01-…" to decide whether break schedules should be loaded and checked. The same strings recur in other logic files, in the manual-movement processing, the out-of-range rejection that creates replacement movements, and the automatic assiduity start. The only thing tying each copy to its meaning is the surrounding log text or a comment that quotes the first eight hex digits.

I am routing every use through a shared MovimentTypes definition that exposes ScheduleIN, ScheduleOUT, BreakIN and BreakOUT, each with an Identifier. That gives one place that owns each GUID, and the call sites then read as the intent. I prefer this to a handful of private constants per file, which would just move the duplication around. I also prefer it to an enum, because the methods here take and compare strings. Keeping Identifier a string leaves the signatures of AddMovement, UpdateMovement and addMoviment unchanged, and the == comparisons on moveType keep their ordinal string semantics.

The main risk is transcription. Each Identifier must equal the literal it replaces, character for character and in the same case. The comparisons against moveType are case-sensitive, so an uppercase GUID would quietly stop the break branch from ever running. I will also keep the pairing exact: BreakIN with e1129b5a and BreakOUT with 0570cc01. Other literals in those calls, such as "1b427d1e-…" and the user id "4a4ba34f-…", are not movement types and stay as they are for now. The doc comments that name types by hex prefix should switch to the new names so they stay in step with the code. I still need to search the project for any remaining copies of these four GUIDs, including the other files that change alongside this one.

A test should assert that each MovimentTypes identifier equals the exact GUID string it replaces. It should also check that a punch classified as schedule in or out is stored with the same type string as before. Finally, it should check that a movement whose type is the break-in or break-out id still enters the break-validation branch.